The property grid's wrapper and editor types live under the `MacPropertyGrid.TalneBex` namespace, and that name does not describe what the code does. They should be reachable under a meaningful name, `MacPropertyGrid.VisualDesign`, so that callers and custom editors read clearly. Behaviour must stay unchanged.

Today this image picker cell refers to `MacPropertyGrid.TalneBex.Wrappers.VDPropertyWrapper` by its full name in two places. One is `GetEditorSettings`, which pulls the `ImagePickerSettingsAttribute` from the wrapper's `PropertyDescriptor`. The other is the `ObjectValue` setter, which casts the value before it refreshes `settings`. The `TalneBex` segment is unclear, so I'm renaming the namespace to `VisualDesign` across the property grid. That covers the wrappers, value transformers, value editors and the root cell views. Every `using` directive and every fully qualified reference then has to follow.

I'll only change the name and leave the `[Register(...)]` Objective-C names alone. That way the runtime bindings and any nib references, which probably use those names, are left undisturbed. I'm not adding a compatibility alias for the old namespace, because every consumer seems to be in this solution. I still need to search for any leftover `TalneBex` strings, including in the tests. The main check is that it builds. The existing tests that use the wrappers should pass without edits beyond their `using` lines.